The enemy AI code passes the effect name for the enemy behaviour change as a hard-coded string literal. Battle code is moving to shared, centrally defined names for effects, folders and layout values. This site should follow that, so renames happen in one place and typos cannot slip in silently.

When an enemy's AI switches mode, this AI code calls m_Battle.m_EffectManager.CreateEffect with the literal "ef_btl_EnemyMoveChange_01". The effect goes under the effect manager's uiParent, at the enemy collider's local position, with identity rotation, a null callback, 0 and -1. The same cleanup in BattleManager swaps literals for BattleType members: the AI path becomes BattleType.FOLDER.BATTLE_AI plus BattleType.AIName.AI_ENEMY, and UI and energy coordinates become BattleType.UI and BattleType.Energy values. This call should use a named constant in BattleType.EffectName. I'll call it ENEMY_CHANGE_AI, named for what triggers it rather than echoing the asset string.

Only the name argument changes. The parent, position, rotation and trailing arguments stay the same. The constant's value has to be exactly "ef_btl_EnemyMoveChange_01", or the effect lookup will silently fail. So I'll define it, then check that the effect still spawns when an enemy changes AI. The other BattleManager calls still pass literals such as "ef_btl_PlayerSkillStart_01" and "ef_btl_chain_01", so converting those is probably follow-up work.